The Office 365 sync engine, which is now being built against this transaction layer, needs to look up a server together with the kind of resource it serves. It also needs to find an active server of a given resource type. Today neither lookup exists here. A server that also holds an Exchange role should count as hybrid. One without an Exchange role should count as Office 365 alone.

The sync code in the Office 365 services transaction is being reworked to call members across the organization and server transactions. The server side has nothing that reports a server's resource type, and this schema stores no such type on the server itself. What it does record is which roles a server holds, through the ServerRoleSetting rows and the ServerRole names. So I derive the type from those roles. If any of the server's roles has a name starting with "Exchange" (compared case-insensitively), the server is Hybrid. Otherwise it is HeavyClient. I return this in the nested ServerResourceDetailsDto shape the caller expects: ServerType, then ResourceType, then ResourceTypeId. An unknown server id returns null, not a default-typed object.

The provisioned-server lookup walks the active server ids in turn. It maps each one through the same details method and takes the first whose type id matches. The ids come from the active servers, so a null result should not occur there. "First" means whatever order the repository returns, and that order is probably not guaranteed. Two things are worth testing. A server with an Exchange role resolves as Hybrid, and one without resolves as HeavyClient. Asking for a type that no active server has gives null.